The camera settings test only checks the in-memory settings object, so it never shows that camera choices survive a restart. It should prove that the last used camera and each camera's frame size, colour space and refresh rate come back after the settings are saved and loaded again. The check must never read or overwrite the user's real settings file.

Right now the test stores settings for "cam-b" and then "cam-a" into s, which is probably the project's live TheInterfaceSettings. It then asserts on that same object. That only exercises the in-memory store, not the save/load round trip that users rely on between runs. I want to call s.Save() and then replace s with the result of InterfaceSettings.Load(), before the existing assertions run. To keep the real file untouched, I point the static InterfaceSettings.SettingsFilePath at a unique temp path built from Guid.NewGuid(). I restore the old path in a finally block so other tests see the normal path even if Save or Load throws. I also assert NotSame against p.TheInterfaceSettings, because otherwise a Load that returned the cached instance would pass without proving anything. The existing checks then cover the last used moniker, "cam-a"'s frame size and other values, and a null result for the unknown "cam-c", all read from the reloaded object.

The rotate part that follows needs the object the project actually reads. Setting RotateFlipCaptureImage on the detached reloaded copy would not affect the live image, so I set s back to p.TheInterfaceSettings first. The temp file is left behind, which seems acceptable. Separately, RequestFrameCaptured is dropped from that part of PrideNixProject while UserCaptureNewImage still calls it behind an explicit null check. Where it is declared now still needs a look.